Rows in a RadGridView ignore the grid's RowAppearance settings when they are prepared for a record. Alternating records should get the alternate row style while UseAlternateRowStyle is on, and every other row should get the normal style. Today striping and custom row styles do not show up.

Today RadRowItem has a private SetStyle helper that skips a null style, and it can already work out a normal style and an alternate style for a given grid. Nothing calls these when a container is prepared for a record, though. The preparation code sets rowItem.Record and then moves on to templates and group handling. So the grid's RowAppearance never reaches the row. I'll add an internal ApplyRowAppearance on the row. It finds the parent RadGridView through GetVisualParent. If there is none, it returns and leaves the style alone, so a row hosted outside a grid keeps its own style. Otherwise it picks the alternate style when Record is non-null, Record.IsAlternating is true and RowAppearance.UseAlternateRowStyle is set, and the normal style in every other case.

The preparation code must call this right after Record is assigned and before the template step. That way the template step finds the row already styled and leaves it to that style. Tests should check three things: alternating records get the alternate style only while the flag is on, a null Record falls back to the normal style, and a row with no parent grid keeps its existing style.